The Tests screen in the shell does not list anything: the connected modules' tests never reach it, so the user has nothing to pick. The view model also still uses older interfaces for the recording service, for the VIN lookup and for the string resources.

The screen should list the test datapoints of every connected module, grouped by each module's test categories. It should refresh when the screen is shown again while no test is running. The plugin area should update when its control changes. The caution and info texts should come from the current string resources, and an auto-started recording should be marked as started by a test.

The view model declares fields for the XVDS client, the connection, module, GUI extension, navigation and access level services. As far as I can tell, nothing assigns them and nothing fills `_testCategories`, so `TestCategoryModels` stays empty. `TestSelectedCommand` checks `recordingService.Recording` and builds its caution dialog from `StringResources.CAUTION` and `TEST_WILL_NOT_BE_RECORDED`. `ExecuteTest` compares the test VIN with `_connectionService.Vin` and awaits `StartRecordingAsync()`. It also reads `testModel.CanBeRecorded` and `testModel.Vin`, which `TestModel` does not have yet, so the file probably does not build as it stands. `PluginView` is an auto-property, so when it is reassigned the bound view never hears about it.

The root need is a source for the list. The XVDS client exposes `Modules`, and each module can return its categories of type `XvdsCategoryType.Tests`, whose datapoints are the tests. I flatten across modules with `SelectMany`. Each category becomes a `TestCategoryModel` and each datapoint a `TestModel`. `TestsAvailable` is true only when at least one category actually holds a test. I replace the whole collection and raise the change for `TestCategoryModels` instead of mutating it in place. That avoids clearing and re-adding items while bindings are live, and it is simpler to reason about.

For the services I use `ServiceLocator.Current.GetInstance` in a parameterless constructor. The command already fetches `IRecordingService` that way, and the view model is probably created without any DI-aware factory, so constructor injection would mean changing how it is built. I load once at construction. When the view is activated I load again, but only after re-reading `IsTestRunning` from the GUI extension service and finding no test running. That way modules connected or dropped while the view was hidden show up, and the list is never swapped out under a test in progress. With no modules, the list is empty and `TestsAvailable` is false. A category with zero datapoints is still listed but does not make tests available.

The recording path moves to the current recording interface. `IsRecording` replaces `Recording`, and `StartRecording(StartRecordingReason.Test)` replaces the awaited async call. The VIN now comes from `_moduleService.Vin`. The rule stays the same: auto-start only when not already recording, the test allows recording, and either VIN is blank or the two VINs match. The caution dialog keeps its behaviour, so true or null proceeds and only false cancels. `PluginView` becomes a backed property using `Set(ref _pluginControl, value)`, so it raises the change. I need to confirm `_pluginControl` exists as a field.

Other files move with this. `TestModel` gets a constructor from an `IXvdsDatapoint`, taking the name, the long description as its description, and a `DatapointModel`. It also gets `CanBeRecorded`, defaulting to true, and `Vin`. It keeps a parameterless constructor for existing callers. `TestCategoryModel` gets a constructor from the category and its tests. `Strings` needs `TestDescription` and `TestWillNotBeRecorded`, backed by resource entries. I still need to check that `Strings.Caution` and `Strings.TestInformationTitle` exist. The file also needs `System.Linq`.

A test should use a fake client with two modules, one with a test category of two datapoints and one with an empty one. It should check that both categories appear with the right test names and descriptions, and that `TestsAvailable` is true. With only empty categories, `TestsAvailable` should be false. Activation should reload when no test is running and leave the collection instance untouched when one is. Recording should start with the `Test` reason only under the VIN and `CanBeRecorded` conditions, and not when already recording. Setting `PluginView` should raise `PropertyChanged`.